Sound muting is tested at the engine-script level by calling the sound helper directly and reading console output. That coverage should live with the whole-game tests, where mute is exercised the way a player would, and not be duplicated here.

At the moment, `MuteSilencesMusicAndEffectsAndUnmuteRestoresThem` resets the Host and loads four music `AudioSource`s plus a `SoundEffectsHelper` with a `blipSound` clip. It redirects `Console.Out`, then calls `PlayGambleMusic`, `MuteSound`, `BlipSound`, `PlayFeatureMusic`, `MuteSound` and `BlipSound` directly. It asserts the exact captured text "music: GambleMusic plays\nsound: blipSound\n". That ties the test to the log format and to calling the helper by hand, not to how mute is reached in play. The game-level suite now being written covers sound among modes, saving and achievements, so this case probably belongs there. Keeping both copies would mean maintaining two tests of the same behaviour.

I'm dropping the engine-level test rather than rewriting it. Before I do, I still need to check that the game-level suite really pins the same edges. While muted, a blip is silent and music started then does not play. After `MuteSound` is called again to unmute, a blip is heard. If that suite misses any of these, the coverage is lost.